The door frames picker no longer builds against the updated shared door models. Its frame-style and closure-style filter mappings point at enum members that were renamed, and its handing-tile setup calls DoorHanding.GetOptions with an old argument name. The picker should compile again. Its "H Frame" and "Surface Mount" filters should map to the same values the door leaves picker uses, so filtering behaves the same on both screens.

Today FrameStyleMapping sends "H Frame (w/o Transom Header)" to DoorFrameType.HFrame, and ClosureStyleMapping sends "Surface Mount" to ClosureType.SurfaceMount. The shared models now call these FrameWithoutTransomHeader and OverheadSurfaceMount. The common dropdown list already labels OverheadSurfaceMount as "Surface Mount", so the label text stays the same and only the enum targets change. The handing tiles come from two DoorHanding.GetOptions calls named with isHandHinged, but that parameter is now isPair. I'll pass false and then true as before, so the Concat-then-GroupBy-by-Acronym order is unchanged. The first-seen option still wins for a shared acronym, and the tiles keep their order. The comment above still talks about "non-hinged" options. It may need new wording if isPair means something other than hand-hinged, which I should confirm in DoorHanding.

I'm keeping the edit to a remap rather than building the mappings from the shared dropdown helpers. That keeps the quick-filter keys separate from the dropdown labels and keeps this a small, mechanical fix. The "Up & Over" entry still uses DoorFrameType.UpAndOver and "Transom" uses DoorFrameType.Transom. The door leaves picker uses FrameWithoutTransom and FrameWithTransomHeader for those, so I need to check that both names still exist and mean the same thing. A test should check that every filter label maps to a valid enum value, and that the handing tiles still have unique acronyms in the expected order.